Several test classes each spell out the same four-step mission start by hand: the mission button, a wait, the info tap, another wait. If that flow changes, each copy has to be fixed separately. The tests should share a single definition of how a mission run starts, so they stay consistent.

In ProgressTests, the background test starts mission 12 by calling CALVILIO_GameView.mission_ButtonEvents(12), running the engine 60 steps, tapping MissionInfoScript.HS_TapToContinue and running 200 more. MissionEndAndSaveMeTests has a private static StartRun that does exactly this. Because it is private to that class, ProgressTests repeats it inline. I am moving that helper onto GameWorld as a public static StartRun(int mission), next to Start. Every test class can then call it, and the private copy goes away. GameWorld already holds the shared world setup, so it is the natural home. Making the existing helper internal or copying it again would keep the duplication.

Here I replace the inline sequence with GameWorld.StartRun(12). The step counts stay exactly the same, so the following assertion that nScreenMode is 1 (in play) should behave as before. MissionEndAndSaveMeTests switches its calls to GameWorld.StartRun as well. No new test is needed, because the existing ones should pass unchanged.